Deleting an employee's leave record means posting to a route under "PositionChangeApproval", which has nothing to do with leave. Callers expect deletion at a plain "delete/{leaveid}" path alongside the other leave routes such as update. Leave deletion should live at that path so the API is consistent and discoverable.

In LeaveTypeDefController, DeleteEmployeeLeave is mapped with HttpPost("PositionChangeApproval/delete/{leaveid}"). The prefix is probably a leftover copied from another controller, since nothing about position changes appears in this action. The update action sits under the leave routes as "update/{id}", so "delete/{leaveid}" is the natural match. I'm only changing the route template. The action name, the parameters (leaveid and the deletepermanately flag) and the body stay as they are. I'm not keeping the old path as an alias because that would keep the misleading name in the API. Any client still calling the old path will break, so front-end and other consumers still need a look. I also need to confirm that no other action in this controller already uses "delete/{...}". Leave-approval deletion stays at "Aprroval/delete/{guid}", which doesn't overlap.

In LeaveInsuranceWagesTests, the two delete calls move to "/api/Leave/delete/{id}". The test should still check that after deleting the second leave, the list holds only leaves[0]. After that, both leaves are removed and the approval cleanup goes ahead as before.